The constants in UIConfig currently hold placeholder numbers in name order: 0 through 11. Several of them are passed to UIManager as UI ids, so opening or closing windows by them asks for the wrong window, or for none at all. Each constant used as a UI id should carry the number of the window it actually refers to in UIInfo. That keeps show and close calls aimed at the right panel.

Right now UIConfig is a plain ordered list: CopySceneEnter is 0, GameSetUpLogic 2, TeamInfoUI 11, and so on. No value is tied to anything real. Wherever the code hands one of these to UIManager, the id collides with whatever UIInfo window happens to sit at that small number. I'm fixing each member that serves as a UI id so it points at the window it names. Some map to existing windows: CopySceneEnter goes to 314 (CopySceneEnterControlLogic), GameSetUpLogic to 73, GuildWarehouseMustItem to 194 (the same value as UIInfo.GuildWarehouseMustItem), and TeamInfoUI to 125 (MyTeamUILogic). Others need new UIInfo entries in the 336x range: GaoJiPingBiLogic, the two JL decompose panels, Level2PwdForceLock1Panel, ShenWangEquipOptTips and TeamCreate. I'm leaving Find and JiLingUISubPanel_Base alone, since they probably aren't used as window ids.

I'm not aliasing UIInfo symbols directly. Instead I write literal numbers with a comment naming the target, the same way the sibling classes EUIType and UI_Index are handled. That keeps every class independent. The catch is that each literal has to match the UIInfo entry it claims. A test should assert UIConfig.X == UIInfo.Y for each annotated pair, and it should also check that the new 3364–3369 ids don't collide with other entries in UIInfo. I also still need to look at whether anything compares these constants by order rather than by equality.